After the player wins and picks the endless option in the victory window, the waves are supposed to keep coming. Today they do not reliably continue. Endless mode should go on spawning waves and counting down to the next one with no objective left.

Objectives.current returns objectiveList[currentID] while currentID is below objectiveList.Count, and null once every objective is complete. In endless mode the wave logic probably still reads current, for example to check an objective's condition or label, so after victory it gets null. That likely throws or stops the spawner from scheduling the next wave. I want current to return a blank ObjectiveItem in that case. Callers then read "no objective" and keep going. The alternative is to add null checks at each reader, which spreads the fix across every caller and leaves the next caller open to the same null. I'll update the class summary so it says current is blank once all objectives are done.

The test loads "village", completes the seven objectives in order, and clicks EndlessButton in VictoryWindow. It then runs two waves with SpawnNow, Run(1.1f) and EndWave. It asserts that wave equals 2 and that secondsUntilWave is still positive, so a third wave is already counting down.